When several devices share one connection, a version-info reply meant for one device can apparently be taken up by another, which then reports the wrong software version. Each device should accept only the version reply that comes from its own device number.

The version-info link is handled in common device code, so a version reply may reach any device object that is listening. My guess is that the handling accepts it without comparing the message's SourceNr with the device's own DeviceNr. That would let, for example, a Multicom2 at number 10 record the version of a Multicom4 at number 12. I still need to confirm where that comparison belongs. Putting it in the shared version handling fixes every device type at once. Per-device checks would spread the fix across many classes.

Other tests build messages, such as the Multicom4 extension-IO reply, without setting SourceNr. A source check applied to every link could make them fail, so the check probably needs to cover only the version reply. That needs a look before I settle it.

The test should pin down three things. When the Multicom2 at number 10 is handed the reply from number 12, ProcessMessage returns null. Its SoftwareVersionReceived stays false. The Multicom4 at number 12, given the same bytes, still reads its SoftwareVersion as "v3.0a".